In the player's minor-feature data class, the request methods have empty bodies. These cover the quiz (init, start, answer, claim reward, reset time), the daily shop items, the world level, choosing a camp, the weekly and level-up investments, and the chess request. Calling any of them does nothing, so the screens that use them never get a server answer. Each method should send its matching request to the server with the arguments it was given. That way the quiz, shop, investment, camp and chess features work from the client again, the same as the other data classes.

Right now every request method in PlayerFunData is an empty stub. get_answer_game_init, start_answer_game, test_answer_game, get_answer_game_awd, reset_answer_game_time, GetShopDayItemData, UpdateWorldLvl, SetSelfCamp, the four investment methods and sendChessMsg all return without doing anything. The UI calls them, but nothing reaches the server, so nothing comes back to refresh the quiz state or the other data this class holds. The other data classes are getting the same treatment, each building a request type from NetSocket.Request and passing it to NetworkManager.ClientHandle.Send. I'll follow that convention here.

The five quiz methods and the four investment methods each map to one request with a type code. For those I'll use one private helper per message, answer_game and invest, and pass it the c2s_answer_game or c2s_invest constant. ActivityData gets the same kind of helper for its olarena calls. The other choice is nine copies of the same request setup, which would invite mismatched fields. The simpler requests (shop day items, world level, camp, chess) just build their message inline.

Argument mapping needs care. test_answer_game receives qid, answer and type in that order, while the helper takes tp, type, qid and answer, so the order must not get swapped. The non-answer quiz calls send 0 for qid and answer. reset_answer_game_time has no type parameter, so it sends a type of 2. I don't know where that value comes from, and the caller or the server's quiz types probably deserve a second look. SetSelfCamp maps randomFlag to random_flag. The weekly investment calls send lvl 0. Type stays an int on the quiz and chess requests, and I'll need to confirm that the request field types accept those values without casts.

Besides the new using directive, nothing else in this file has to change. I also need to check that each request type and constant exists in NetSocket.Request. A test should use a fake client handle to check that each method sends exactly one request of the right type with the right tp and fields. In particular it should cover test_answer_game carrying its qid and answer, the reset sending type 2, and the level-up investment methods passing lvl through.